Several view-model row classes, GoalRow among them, mix plain display logic with WPF brushes and message boxes. That keeps the view-model code from building or being tested without WPF. Separate the WPF-dependent parts so everything else compiles on its own, and keep behaviour unchanged.

GoalRow lives in the goals view-model file. Apart from one member, everything in it is plain logic: progress percent, Reached, the per-month pace text, checkpoints. That one member is BarBrush, which builds a new SolidColorBrush with ColorConverter and picks #4ADE80 when reached, #4CC9F0 at 66 percent or more, and #7C6CFF below that. Because of it, the file needs System.Windows.Media. BudgetRow, DueRow, AlertRow and GoalsViewModel's DeleteGoal, which uses MessageBox, have the same problem.

GoalRow is already partial, so I can move BarBrush as-is into a WPF-only partial file and drop both WPF usings here. BudgetRow, DueRow and AlertRow need the partial keyword added; GoalsViewModel is already partial. I'm not turning the brushes into hex strings plus a converter, because the XAML bindings to BarBrush keep working as they are. I keep the tier thresholds exactly the same. I still need to confirm that nothing else in this file uses a WPF type. A test should build the non-WPF half and assert the pace text and Reached.